When a download in CBaseDownloadFile fails partway with an exception, the HTTP response and its response stream stay open. Only the file stream gets closed. Repeated network errors can therefore leak connections and may block later downloads to the same host. On error, the response and its stream should be released just as the file is.

Right now the download method declares `response` and `stream` as locals inside the try block, after the file setup. The catch block can only see `fs`, so it closes that, sets the status to EDLS_NETERROR, and logs. If `GetResponse` succeeds and then `stream.Read` or a file write throws, the `HttpWebResponse` and its stream are never closed. They are probably left for the garbage collector, and the connection stays tied up until then. I'm moving both declarations up beside `fs`, initialised to null, so the catch can reach them. In the catch I close `stream` and then `response`, each behind a null check, because the failure can happen before either one exists.

A finally block or `using` would be tidier, but the catch already follows a close-and-null pattern for `fs`. Copying that pattern keeps the change small and leaves the success path as it is. I still need to check that the success path closes both objects itself. A test should throw mid-read and then confirm that a follow-up download to the same URL does not hang.